In EnemyGun, several local variables have names that mislead or tell the reader nothing. The transform matrix is called "velocity", even though it is a local-to-world matrix. The facing vector is called "gpes". A comment calls the rotation limit "presumably" applied. I want names that say what the values are, so the aiming code is easier to follow, with no change in behaviour.

In getAngle and getVector, the matrix read from gameObjectTransform.localToWorldMatrix is stored in a local named velocity. That is wrong: the code reads entries [0,2] and [2,2] of it, which probably give the x and z of the object's forward axis. No velocity is involved. I'll call it localToWorld. In the late-update aiming block, the result of getVector() goes into gpes, and then a new Vector2 is built from gpes.x and gpes.y before it is passed to Util.calcAngleAndRotSpeed. That copy does nothing, so I'll name the local facing and pass it in directly. The values are the same, so behaviour is unchanged. The comment says the step is "presumably" limited by rotSpeed. rotSpeed is passed straight in, so I'll drop the hedge word. I'm not claiming anything else about how calcAngleAndRotSpeed works inside.

FortScript repeats the same aiming block, with the same gpes name and the same extra Vector2 copy. It should get the identical edit so the two stay alike. While I'm doing this, the Stage script helpers have the same problem: opaque locals such as bias, adjust, ie and seir. Those should become point, honey, eShooter and shotAngle, with the doc comment updated to match. All of these are local renames, so there are no public names to keep. No new test is needed. An existing check that turrets still turn toward the player at the same rate would confirm nothing changed.